The grid totals on the dashboard's activity page are wrong, so the pagers mislead. The filtered-activity grid reports a total of 10 for every grouping except by policy, whatever the real number of rows. The filtered event log reports the full page size as the total whenever its first page comes back short. Users then see pages that do not exist, or wrong counts. Every grid should report its true row count. The controller also has to build and run against the services layer's real traffic queries, so this page can be tested end to end on logged data.

The activity controller builds a services Filter for each grid and chart, sets a sort column and order, and hands it to ActivityDataProvider or SearchTermsDataProvider. Two places invent totals instead of counting. In the filtered-activity grid action, the GridModel's Total calls ActivityDataProvider.GetFilteredCount(filter) only when data.ActivityType is FilteredOnlyByPolicy. For the grouping by action or by type it is the literal 10. In the filtered event log, when the first page returns fewer rows than pageInfo.PageSize, no count query is made and count is set to pageInfo.PageSize. The intent was to skip a query. The result is a total that is too large, so the pager offers pages that are empty.

For the filtered-activity grid I will always use GetFilteredCount(filter). The filter already carries the blockedInfoType-driven grouping and the selection. Whether the provider's count matches each grouping (policy, action, type) still needs a look in the provider, because the old hard-coded 10 probably hid that this was never wired up for the other groupings. For the event log I will keep the shortcut, which is correct: a short first page holds every row. I only need to report webRequests.Count() instead of the page size. Adding a count query there would cost a round trip for nothing. The comment above it should say that the rows themselves are the total.

The services side now runs real SQL, and its SortOrder members are probably spelled Ascending and Descending instead of Asc and Desc. So every default sort in this controller has to follow. That covers the top-ten queries for activity, blocked and search terms, the grid defaults (Time ascending for one grid, Descending elsewhere including the event log), and the two in-memory reorderings of the filtered statistics by action and by type. Those reorderings compare filter.SortOrder with the ascending member to choose between OrderBy and OrderByDescending. If I miss one of them, it silently sorts the wrong way instead of failing, so I will search for every use.

The using list needs attention too. Filter and PolicyType probably now resolve to more than one namespace in this file. I will alias Filter to the services model and PolicyType to the Dashboard area's model, which is the one the controller's view models mean. The Services.Configuration import looks unused here, and it may be a source of the clash, so I will drop it. If anything in the file still needs it, the build will say so.

Some edge cases matter. A first page that is exactly PageSize long still takes the count query, because the condition is strict (PageSize > Count()). That is fine. An empty first page now reports 0 instead of the page size. Page 2 and later always count. The in-memory sort applies only within the rows already returned for the page, and I am leaving that as it is.

Tests should build the page on a seeded database and pin down three things. The filtered-activity grid total must equal the real number of groups for each activity type, not 10. A short first page of the filtered event log must report its own row count. The default sort directions must give the expected order: event log newest first, top lists largest first. The headline numbers and the drill-down user and category names should also be checked against known inserted rows.